The log-in tests still write two licence settings, ModConectare and ModDeLucru under "\Configurare Licenta", to "server" and "remote" before logging in, and then save and restore them. The log-in is not meant to depend on them any more. The tests should log in with only the user and password and leave those registry values alone.

Right now cuUtilizatorAutentificat saves four registry values into vechi: User, Parola, ModConectare and ModDeLucru. It writes the encrypted "admin" credentials and forces the two licence settings to "server" and "remote". Then it asserts frmLoginApp.TryLogin() and runs the body. Its own comment says these are "the licence settings the log-in still reads here". The SelectDBTests case forces the same pair, with a note that it does so to keep the log-in "remote, as in LoginTests", and FrmSelectDBFixture keeps both values with Pastreaza. With the log-in no longer reading them, these writes only leave pointless registry churn in every test that logs in.

I'll shrink setari to the User and Parola pairs and drop the two assignments and the "remote, as in LoginTests" wording from the summary. In SelectDBTests I'll drop the forced values and their comment, and in the fixture the two Pastreaza calls. I still need to check that the Finally block restores by pairing each setari entry with vechi, not by fixed positions, so it stays correct with two entries. A test should show that TryLogin still succeeds without those values being set and that User and Parola are put back afterwards.